The duplication command uses a local variable, `paramA`, as the "-1" sentinel. It stands for several unrelated things: no rebar shape, no host type, not in a group, and no fabric-sheet type seen yet. The name says nothing about its purpose. The grouped and ungrouped target lists in both duplication branches are called `eg3` and `eg4`. Readers have to trace the code to learn which list is which, and the same problem affects the geometry extent lists in the size calculation. Please make this code self-explanatory without changing what it does.

Today the command declares `long paramA = -1` near the top, next to the active view setup. It then builds `new ElementId(paramA)` in several places with different meanings. One is the host type id for doors, which the comment says stays -1 when there is no host so the host filter is skipped. Others are the last fabric-sheet element id seen, the rebar shape id before a shape is read from a `Rebar`, and the value that `ei.isGrope` is compared against to decide whether a target belongs to a group. The local's name gives none of this away. Only the comment above its declaration explains it, and that comment is far from most of the places where it is used.

I want the "invalid id" meaning to come from the project's shared constant, `Const.idInvalid`, and I want the local removed. Keeping the local under a better name would still leave one more copy of the same -1 inside this method. The shared constant states the intent at each use. Before I switch, I need to confirm that `Const.idInvalid` really holds -1 and has a type `ElementId`'s constructor accepts, the way the `long` did. If the value differs, the `isGrope` comparison would classify every target as grouped, or none of them, and the door host filter would stop being skipped. The door comment still says "stays -1", so the constant's value has to match it.

The second source of confusion is `eg3` and `eg4`. In the rebar branch and again in the fabric branch, targets matching the type (and, for rebar, the shape) are split by `isGrope`. Those not in a group go to `eg3` and are duplicated normally. Those in a group go to `eg4` and are duplicated only while `SetAllowVaryBetweenGroups` is temporarily true. I'll rename them `ungroupedTargets` and `groupedTargets` in both branches so the name itself records which list needs the variation switch. Each branch declares its own pair inside its own scope, so the identical names won't clash.

The geometry extent code in the other file has the same kind of naming problem. `ll`, `ll2` and `ll3` hold Z, X and Y respectively, which is not the order the numbering suggests. Renaming them to `zValues`, `xValues` and `yValues` makes the delta calculations read correctly. The body of the nested branch reuses the same lists, so every reference there has to change as well. The odd `else if` tied to the Y check stays exactly as it is; I'm only renaming.

Nothing should change in behaviour, so order of operations, the transaction name, and the points where variation is switched on and off all stay put. I'll search the method for any remaining use of `paramA` after removing the declaration. The compiler will catch any I miss, but I'd rather be sure there wasn't a later use with a different meaning.

For testing, the behaviour worth pinning down is the split. Run the command on a model with rebar and fabric sheets both inside and outside model groups, and check that the duplicated parameter values match the current results. Ungrouped elements should be written with variation off, and grouped ones should succeed only because variation is briefly on. A door without a host should still skip the host filter rather than match nothing. Element extents in millimetres should come out identical.